The memo-position saving code and the answer-confirm handler are hard to read. The screen-edge limits carry opaque names (wixwx, wixhx), the four running sums in the confirm button handler are called temp1, temp01, temp002 and temp0002, so the upper and lower rows and the two button states cannot be told apart, and some clamp lines end in a stray double semicolon. The file also pulls in namespaces it probably no longer needs. I want the code to say what it means, with identical behaviour, so later fixes to memo placement or confirm logic are less error-prone.

This is a readability cleanup, not a behaviour change. When memo positions are saved, the code takes the screen's right and bottom edges as w and h. It derives two limits, w - 100 and h - 30. Each saved X or Y string is parsed and pushed back to Bounds.X or Bounds.Y if it is below that, or down to the limit if it is above it. The limit is then written back with PadRight(5, ' '). The limits are named wixwx and wixhx, which says nothing. Since they are the largest X and Y a memo's corner may take, I'll call them maxX and maxY. The same pair is used for both memos, so every comparison and assignment in both blocks changes together. The doubled semicolons after those assignments are harmless empty statements, and I'll remove them while I'm in there.

Button3001_Click is the part that most needs names. It walks the upper buttons (1 to 1000 by its comment) and the lower ones (1001 to 2000). For each row it sums the indices of buttons in state 2 and, separately, in state 1. If the state-1 sum equals the stored total (G_Plus_Blue or G_Plus_Salmon) and the state-2 sum is zero, it clears u_diff or d_diff. Only after that comparison does it store the new total. The four sums are temp1/temp01 for the upper row and temp002/temp0002 for the lower row. The zero counts hide which row and which state each one is. State 2 reads like a freshly picked button and state 1 like an already confirmed one, though I'm inferring that from how the comparison treats them. So I'll use upperPicked, upperConfirmed, lowerPicked and lowerConfirmed. I considered a small helper that returns both sums for a given range, which would remove the duplicated loop. I'm holding off because that is a structural change. The existing comments about ordering (store after compare, flags before the blink) refer to this exact sequence, and the goal here is names only.

up_path in the config save is the application base directory, so appDir says what it is. The combined file name configPLUS260S.ini and the abuf write that follows stay as they are.

At the top, System.Media and the two Microsoft.Web.WebView2 namespaces look unused in this file. Before dropping them I need to confirm that nothing here refers to a type from them. That includes the fully qualified forms and any designer-partial code that shares these usings only if it is in the same file. If anything does, the build will tell me immediately. The other namespaces (TalnoNia and the KenKenTyuPLUS260 ones) stay. The same kind of cleanup is worth doing in the sibling form that saves mini-memo positions, where maxHeigth actually limits width and the reverse. It is also worth doing in the WebView setup, where destinationPath123 is just the HTML path. I'll rename those to match so the naming is consistent across files.

Edge cases are about not changing semantics by accident. The clamp order matters: the lower bound is checked before the upper bound, and the size shrink uses the already-clamped X and Y. Renaming must not reorder anything. The padded-string round trip through int.Parse also has to stay exactly as it is, because the ini lines are fixed-width. In the confirm handler, the totals must still be assigned after the equality test, and the else-if between state 2 and state 1 must be preserved.

To check this, the useful test is equivalence. Feed a saved memo position off the right or bottom edge and confirm the written X/Y and width/height values match what they were before. Run a confirm with an unchanged set and then a changed set, and confirm u_diff/d_diff and the stored totals come out the same. Beyond that, a clean build proves the removed usings weren't needed.